The profile screen tests assume a user without a custom avatar has no image URL at all, and they treat the upload as done only when the live image view changes. Now the profile image is always loaded from the stored user's avatar address. The tests should expect that, and should check that an uploaded avatar shows on the next app start.

Today the first profile test asserts that ImageUrl on profileImage is null. That held because the fragment only called Picasso when JallanorApp.User.Avatar was non-empty. With those guards gone, the image view always gets the stored user's avatar address, so I expect a URL ending in "/api/avatars/1" for the seeded user. EndsWith keeps the test independent of the test server's base address.

In the upload test, I stop waiting for the on-screen image to equal Api.Server.Store.AvatarUrl(user). The fragment no longer re-reads the user after UploadPhoto, so the current view is probably not a reliable sign that the upload finished. Instead I wait until the store's user.Avatar is non-null, then keep the existing byte check on the PNG dimensions. Then I restart with Phone.Start(clearData: false) and assert that profileImage shows AvatarUrl(user), so the test pins down what a fresh start reads from the stored user. The other tests that change alongside this still need a look to see that they agree with it.